Reading targets or custom targets for a given program returns the wrong data. Targets are stored per program, and each program slot holds up to three curves, but the current read treats the block as a flat run of single curves starting at offset 0 and just returns the curve at the program index. So any program other than the first gets a curve from the wrong place, and the other curves in its slot are lost. Reading targets and custom targets should return that program's full set of curves, as custom environment offsets already do, for every supported algorithm framework.

Right now, every path that reads Targets or CustomTargets calls AlgoInfoSpace.GetCurveFromByteArrayProgramIndex. This covers AlgoPalpatine1, AlgoPalpatinePrime and AlgoPalpatine2AndCurrent in the data-item switch, plus the "FittingSoftwareData.Targets" and "FittingSoftwareData.CustomTargets" cases in the storage lookup. As the existing comment says, that reader parses the block from offset 0 and returns the curve at position index. That treats the byte array as one curve per program. The layout really has one slot per program, and each slot holds up to three curves. So a program index lands partway into the wrong slot and returns a single curve. CustomEnvironmentOffsets uses the same slot layout, and it is already read correctly through GetCurvesFromByteArrayProgramIndex.

The simplest fix is to route targets and custom targets through that same multi-curve reader, which starts at index * 37. I don't want to patch the single-curve reader to compute slot offsets. That would leave two functions interpreting the same layout, and it would still drop the second and third curves. I am replacing all eight call sites (six here, two in the storage lookup) so that no framework keeps the old behaviour. I am also updating both comments: the one describing the offset, and the one that claimed targets use the single-curve reader.

The returned value changes shape, from one curve to a set of curves. Whatever consumes value and obj downstream, such as serialisation, display, or comparisons, still needs a look to confirm it accepts a collection. I should also check whether GetCurveFromByteArrayProgramIndex has any callers left. A test should read targets and custom targets for a program index other than zero, in each framework. It should assert that the curves come from the slot starting at index * 37, that a slot with fewer than three curves comes back correctly, and that both read paths return identical results for the same data.